When a web visitor is deleted and a separate history cache is configured, the visitor's history stays in that history cache. The delete path acts on the main store instead. Deleting a visitor should also remove its history from the configured history cache, so that no stale history remains.

Right now the history-delete branch takes `cacheProfile.CacheSettings.WebCache` and casts it to `IWebCacheVisitor`. That is the main store, not `cacheSettings.HistoryCache`. So the null check only asks whether the main store is visitor-aware, and the later `DeleteVisitorAsync` runs against the main store a second time. The separate history cache is never touched. Its entries, which are keyed by the visitor ID plus "_h", survive the delete.

I'll make `cacheSettings.HistoryCache` the thing being checked for null. Inside the existing try block I'll look at that history store's `WebCache`. If it implements `IWebCacheVisitor`, I call `DeleteVisitorAsync` there. Otherwise I call `DeleteAsync(visitorID + "_h")` on the `CacheAccess`. The `mustDeleteHistoryCache` gating and the exception logging stay as they are.

The test should set up two plain `WebCache` instances, one as the default cache and one as the history cache, with entries "v1" and "v1_h". It should call `DeleteWebVisitorAsync("v1")` and assert that both caches end up empty. That covers the non-visitor-aware fallback key.